The test suite does not yet check that the paused-dialogue input smoke passes when run in its own host process. It should be covered the same way as the other campaign smokes, so that a regression in input handling while dialogue is paused on the hardpoint mission is caught.

SmokeClassPrintsItsPassLine is a theory that runs each smoke class in its own host process, the way Godot runs it. It passes the given flags and checks that the expected pass line is printed. The data rows currently cover the campaign features, presentation and portrait smokes, all on first-contact. The PausedDialogueInputSmoke class probably already exists and prints "Paused dialogue input smoke passed", but nothing in this theory exercises it, so it could stop working without any test failing.

The cheapest fix is one more InlineData row with the smoke name, its pass line and "--mission=hardpoint". That mission is presumably where the paused dialogue happens. Writing a separate test is not needed because the theory already handles process isolation and output matching. I still need to check that the pass text matches the smoke's real output exactly, including its casing. I also need to check that the smoke reads the mission flag the way the others do. Otherwise this row would fail for a reason unrelated to input handling.